The unit-selection dialog still depends on an older main-window API and older global helpers. It reads the database mode, database folder, resize preference, active ingredient row and ingredient/total panels from `MainForm`, and it logs through free-standing routines. The rest of the application now works against the recipe window `AM`, the shared data folder, the application settings and the shared utility classes. Until the dialog uses these too, it is out of step with the other dialogs and will probably not build or behave consistently. Loading the ingredient list, the sizable option and writing the chosen unit back to the active recipe row should all work as before.

When the dialog loads, it switches on `My.Forms.MainForm.DatabaseMode`. In mode 1 it checks for a file under `DefaultDatabaseFolder`. In modes 2 and 3 it checks under `My.Forms.MainForm.DatabaseFolder`. In every mode it then points `IngredientsInventoryTableAdapter1` at that path and fills `InvDBDataset1.IngredientsInventory`. A failed fill logs through `LogError`, shows the message and closes the dialog. A missing file logs through `LogMessage` and also closes the dialog. After that, `MainForm.ResizeFormsEnabled` decides whether Resizer1 is turned on with a 600x500 minimum and `InitResizableForm` is run. On selection, the dialog takes `MainForm.ActiveIngredientIndex`, builds control names from it, and writes the focused grid row into controls it finds under `MainForm.IngredientsPanel` and `MainForm.TotalsPanel`.

The problem is that every one of those references points at a main-window shape the project is leaving. The sibling dialogs I'm updating alongside this one show the new pattern. KM, ShowFlavors and PQ now read `My.Settings.ResizableForms` and `My.Settings.ScaleResizableForms`, use `Common.Globals.DataFolder` for data files, log through `Utilities.LogError`, scale through `Utilities.ApplyDpiScaling`, and read recipe state from `My.Forms.AM`. This dialog should follow the same pattern so that it reads from the same window the user is actually editing.

The mapping I'm applying is as follows. The mode comes from `AM.LFA`. Mode 1 uses `Common.Globals.DataFolder`. Modes 2 and 3 use `AM.NFA`. The active row comes from `AM.ActiveIngredientIndex`. The ingredient controls live in `AM.GroupBox2` and the total labels in `AM.GroupBox3`. Errors go to `Utilities.LogError` and the missing-file notice goes to `Helpers.LogInfo`. The resize check moves to the `ResizableForms` setting, the same setting KM and ShowFlavors now use, rather than a property on the window. I'm keeping the structure exactly as it is, including the three near-identical Select Case arms and the close-on-failure behaviour. Folding modes 2 and 3 together is tempting, but it would mix a cleanup into what should be a pure rewiring. The rewiring is easier to verify if each branch keeps its shape.

One thing needs a look. ShowFlavors runs `ApplyDpiScaling` only when `ScaleResizableForms` is also set, while here it replaces `InitResizableForm` unconditionally inside the sizable branch. I'm mirroring the existing call site rather than adding the extra condition, but I should confirm that `ApplyDpiScaling` is a fair substitute for what `InitResizableForm` did. I also need to check that `LFA` still yields 1, 2 or 3 in the same sense as the old database mode. Otherwise no arm matches and the grid stays empty without any message.

Edge cases stay as they are. A control name that isn't found under `GroupBox2` or `GroupBox3` comes back as Nothing, so the first assignment throws into the Catch, which logs and shows the message. This is why it matters that the unit, density, description and tax-exempt controls really sit directly in `GroupBox2` and the total label in `GroupBox3`. If any of them is nested deeper, every selection will fail at the first assignment.

A test should pin down a few behaviours. For each `LFA` value, a missing file closes the dialog, and a present file fills `IngredientsInventory`. With `ResizableForms` on, the form is sizable, maximizable and has a 600x500 minimum, and with it off it stays auto-sized. Selecting a row writes the ingredient name into the controls suffixed with the active index on `AM`, and a mismatched index is logged and reported rather than crashing.